The cart service has several faults and one gap. Two cart operations never report a missing cart. One of them also returns the products of an empty cart instead of the cart that was asked for. The external discount response is cleared based on the request flag rather than on whether the call succeeded. Shops without a URL are skipped in the loop but still counted afterwards. Clients also cannot be registered or updated through the service: plain, encrypted, or encrypted with a welcome coupon. That flow is wanted as SaveClient, SaveEncryptedClient and SaveEncryptedClientCoupon, with failures undone.

There are two cart operations near the middle of the service with the same fault. Each one builds a fresh Lanlanix.BLCart.Cart.Cart in BussinessCart and then checks whether BussinessCart is null. That check can never be true, so CARVAL0001 is never returned. The real cart is loaded into temp from CartIndent.IdCart only after the check, and nothing verifies it. In the first operation a missing cart therefore fails later, when temp.ValidateCart() is called. In the second it goes unnoticed, because the response serializes BussinessCart.ProductQueue, which is the queue of the empty cart that was just built. My fix is to load temp first and test temp for null. The second operation should then serialize temp.ProductQueue. BussinessCart can stay as a harmless local; removing it is not what this task is about.

In the discount flow, CartCheckoutPrilevo.CleanExternalDiscountResponse(cardI) runs when the isRequested string equals "false". That ties the cleanup to what the caller asked for, not to what happened. The local res already holds the outcome, so the cleanup should depend on !res. A failed call should then never leave a stale external discount on the card. I should check how res is set above that point before relying on it.

In the two shop-point loops, the foreach iterates a filtered enumerable, shops whose URL is null or empty are excluded, and a counter ii is kept. The rest of each loop body probably still compares against shopPoints (a count or an index). The unfiltered list would then let a shop without a URL throw off that comparison, for example by deciding that not every shop answered. The simplest consistent fix is to replace shopPoints with the filtered list, materialized with ToList, before the loop. Everything after it then sees the same set. The outer guard on shopPoints.Count > 0 still runs before filtering. If every shop lacks a URL, the list ends up empty and the loop does nothing, and I need to confirm the code after the loop handles that case.

For clients, a RollbackClient helper already exists, taking IsNew, TempData and a SaveClientResult. I will add three public entry points that delegate to one private SaveClientData with two flags, pEncrypted and pWithCoupon, instead of copying the body three times. The method reads Parameters as JSON. If the request is encrypted, it decrypts with Lanlanix.BLCart.Setting.Encryption.DecryptData, then deserializes a ClientFullEntity and validates it, passing the coupon flag. Validation errors go back in Messages with IsValid false. Before saving, I take a snapshot through GetClientFullData so RollbackClient knows whether the client is new and what to restore. The client is saved with ClientToSave(...).Save(...) using ProgId and UserId. In the coupon variant, AddClientCoupon runs next; if it fails, the save is rolled back and CLICPN0001 is returned. On success, PasswordHash is cleared before the client is serialized back, and OK0001 is returned.

Edge cases: Parameters may be null, so I treat it as an empty string and let validation report it. An exception thrown after the save must also roll back, but only when lvResult exists, because nothing was written before that. The error is logged with IDSourceApp, and the method returns ErrorResponseResult. The new operations probably need entries in the service contract interface as well, which still needs a look.

Tests should cover the following: an unknown IdCart returns CARVAL0001 from both cart operations; the product operation returns the stored cart's products; a failed external discount clears the saved response; shops without URLs do not affect the outcome. For clients, tests should check validation messages, the encrypted round trip, and that the returned client carries no PasswordHash. Finally, a failing coupon should return CLICPN0001 and leave the client as it was before the save.